Button click sounds are played by passing the raw number 51 to SoundPlay.Instance.PlayEffectByID in many UI handlers, including the team talent, first action and team wash panels in BattleTeamView. The bare number says nothing about which sound it is, and changing the standard UI button sound means hunting down every copy. Give the standard button click sound one shared, clearly named reference that every handler uses.

In BattleTeamView, openTeamTalentPanel and openFirstActionPanel each call PlayEffectByID(51) before opening their panel, and openBattleTeamWashPanel calls it before a level check that either opens its panel or shows an alert. Dozens of other click handlers do the same: world boss close, ladder sign-up, guild info close, VIP, ranking cells, trial buffs, chat emoji and more. Nothing ties 51 to "normal UI button" except convention, so a typo or a remapped sound table would quietly break or drift. I'll replace every occurrence with a named key, SoundKey.UI_NORMAL_BUTTON, that resolves to the same ID, so behaviour stays the same.

A constant works better than a helper like PlayButtonSound(), because call sites keep their PlayEffectByID shape and other sound IDs can later join the same key set. SoundKey probably needs creating or extending, and its value has to stay 51. I should search the project for any PlayEffectByID(51) I missed. It's worth testing that the key equals 51, so the mapping can't change by accident.